Two avatar-management problems need fixing. When I delete the avatar that is currently selected, nothing gets selected afterwards, even when other avatars remain. Importing data from a JSON file swaps the avatars on screen, but the old ones stay in the database and the imported ones never reach it. The previous selection also lingers. After an import, the stored data should match what was imported and the first imported avatar should be selected, so that restarting does not bring back the old avatars.

In the delete handler I call `Avatars.Remove(avatar)` and only then check `SelectedAvatar == avatar`. Removing the selected avatar makes the avatar list clear `SelectedAvatar` first, so by the time of the check it no longer matches and the fallback to `Avatars.FirstOrDefault()` never runs. The fix is to record whether the avatar was selected before removing it, and branch on that. `ImportData` is documented as in-memory only: it clears and refills `Avatars`, calls `FilterOutfits`, and leaves persistence for later. A later save would not be enough anyway, because `SaveDataToDatabaseAsync` only updates avatars. It would never delete the old rows or insert the new avatars with their outfits.

So I make `ImportData` async. When `_databaseService` is present, it deletes each current avatar by `Id` and then adds each imported avatar. Only after that does it replace the collection, set `SelectedAvatar` to the first avatar, refilter and call `SaveData`. The database work has to happen before `Avatars.Clear()`, because that loop needs the old IDs. A document that deserializes to null must still leave everything untouched. I still need to check that the awaits sit inside the existing error handling, since the method is now async void. Tests should cover three things: deleting the selected avatar selects the first remaining one, an import leaves the store holding exactly the imported avatars and outfits with the first one selected, and a null import changes nothing.